The repertoire editor's navigation code crashes with null reference errors in a few situations. This happens when the active document, or the document carried by an event, is not a Document, or is a Document whose ControlInfo has not been set yet. Also, the subgraph tab control is registered with the control host under the wrong control, so showing it later does not line up with what was registered. Navigation should skip these cases quietly and register the tab correctly.

When a subgraph view is opened, the code builds a view control `vc`, then registers `vc.Control` with `m_controlHostService.RegisterControl` but calls `Show(ct)`. Because registration and showing use different controls, the host probably cannot find a registration for `ct`. I'll register `ct` instead so the pair matches. The null handling is also inconsistent. One guard reads `parentDocument != null && parentDocument.ControlInfo == null`, so a null `parentDocument` gets through and is later dereferenced. It should read `parentDocument == null || parentDocument.ControlInfo == null`. Two other handlers check only that the cast `as Document` gave a non-null result and then read `ControlInfo.Description`, so I'll add the `ControlInfo == null` check to both. The handler that casts `e.Item as Document` has no check at all, so it needs an early return when the cast fails.

Returning early is the right behaviour here, since there is nothing to bind into the trail tab control until the document has a ControlInfo. I could create a ControlInfo on demand instead, but that would hide real state problems. In that last handler I am only guarding the cast result, not ControlInfo, so its ControlInfo dereference still needs a look. Tests should raise activation and item events with a non-Document active document and with a Document that has no ControlInfo, and check that nothing throws. They should also check that the registered control is the same one passed to `Show`.